In the template-checking code, the local holding the template's runtime type is named `TemplateTypeType`, which reads almost like the generic parameter `TemplateType`. That makes the assignability check easy to misread. The name should plainly say it is the runtime type. Behaviour must not change.

Right now the method throws `ArgumentNullException` for a null `Template`. It then stores `Template.GetType()` in `TemplateTypeType` and checks it with `IsAssignableFrom(typeof(TemplateType))`. If that fails, it throws `InvalidCastException` with the message from `InvalidTypeConversion`, passing both type names. The comment says the generic argument must be the template's runtime type or derive from it. The local's doubled "Type" suffix blurs exactly that distinction: at a glance `TemplateTypeType` and `typeof(TemplateType)` look like the same thing. A reader can easily flip the direction of the check in their head.

I'll rename only the local, to `TemplateRuntimeType`, and update its declaration and two uses. Renaming the generic parameter would describe the relationship just as well. But that would probably ripple into signatures and callers elsewhere, and a local rename stays within this method. The check's logic, the exception type and the arguments to `InvalidTypeConversion` stay exactly as they are, so nothing else needs to change. A test should pin down that the behaviour is unchanged. A Button template should be accepted for Button and its subclasses and rejected for Widget. The exception message should still name the runtime type first and the requested type second.